Building load objects in the solver is needlessly verbose. Every caller has to pass a multiplier and a load-case factor, even when they are just 1, and a mass conversion array even when there is none. Callers should be able to leave out these neutral values.

The base load constructor always takes a `multiplier` argument. `AddLoadCase` always takes a `factor`. The statical-loads constructor always takes both `multiplier` and `massConversion`. Most call sites probably pass 1 or null for these, which adds noise and invites mistakes. I could add extra overloads, but optional parameters with neutral defaults do the same with less code. The defaults are 1 for `multiplier` and `factor`, and null for `massConversion`.

The statical-loads constructor still passes `multiplier` up to the base constructor, and `multiplier` keeps no default there. That is not because in C# a required parameter cannot come after an optional one, since `massConversion` after it is optional too. Only the trailing `massConversion` is made optional. Code that reads `massConversion` must already cope with null, and that still needs a look. I also need to check that no existing overload becomes ambiguous with the new defaults. A test should confirm that omitting the arguments behaves the same as passing 1 and null explicitly.